The strategy camera's move toward its target only works when the target lies at greater x and greater z than the camera. From any other direction it stops early or never moves. It should keep moving until it is close to the target on both axes, whatever the direction.

Right now, after the pitch is snapped to 29, the loop runs while both targetVector.x - camera.position.x and targetVector.z - camera.position.z are greater than 0.1f. Those are signed differences joined with &&. If the target is at lower x or lower z, the loop body never runs. Even when the target is up and to the right, the loop exits as soon as one axis comes within 0.1f, so the camera can stop well short on the other axis. I want the condition to mean "not yet close on both axes." That means taking the absolute value of each difference and joining the two with ||. Inside the loop, Vector3.MoveTowards already heads straight at the target from any side, so only the exit condition needs changing.

The same mistake probably exists in the sibling strategy that snaps to 90 degrees, and in the perspective and orthographic focus loops. The focus loops use Mathf.Abs but still join with &&, and the sibling uses signed differences, so they need the same fix to behave consistently. Tests should cover a target in each quadrant relative to the camera, plus a target aligned on one axis and offset on the other. Each should end within 0.1f on both x and z. One more case to pin down: a target that is already close should not move the camera at all.